The queue classes and their item interfaces expose misspelled public names. The running flag is `IsRuning`, and the per-item skip-on-error property is `CanSkinException`. The doc comment says it means whether the item can be skipped on error. These typos leak into every item implementation, every constructor parameter and the tests. They make the API confusing to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In LoadQueue, `IsRuning` is set true in Start and set false in Stop, QueueQuit and QueueComplete. The error handler checks `item.CanSkinException` to decide whether to advance `runIndex` and keep going, or to end the whole queue with the item's message. LevelQueue has the same shape. Both spellings are plain typos. "Skin" makes no sense next to the interface comment, which says 出错时是否可以跳过 ("whether it can be skipped on error"). I rename to `IsRunning` and `CanSkipException`.

The two names are public, and the skip property is a member of interfaces that several classes implement. A half rename would not compile, so I have to touch everything in one pass:
- ILoadItem and IQueueItem
- the item classes: DownloadQueueItem, FileExistQueueItem, UnZipResQueueItem, LoadAssemblyItem and BundleLoadItem, including their private fields and constructor parameters
- the test that asserts `queue.IsRunning` is false after completion

In UnZipResQueueItem I also switch the call from `FileUtil.Upzip` to `FileUtil.Unzip`. That call only compiles if FileUtil has an `Unzip` method, so that needs checking. Any other callers, such as subclasses of BundleLoadItem or code reading `IsRuning`, need a search.

There is no behaviour change. The existing completion test, which checks that the queue is no longer running after finishing, is enough to pin the renamed flag.